The order screen for food orders (FPedidoFood) has several problems when things go wrong. A concurrency error ("Row not found or changed") on a key press, on save or on cancel makes the same handler call itself again with no limit, so a row that stays stale can lock up or crash the form. Pressing F2 closes the screen even when the save failed, and the user loses the order. Leaving the account/ticket field empty, or typing non-numbers or too large a number, throws an exception. Retry a concurrency error at most once, keep the form open when saving fails, and ignore bad input in the account field.

At present, the catch blocks in gc_itens_KeyDown, bt_gravar_ItemClick and bt_cancelar_ItemClick each compare the exception message to the Portuguese or English "row not found or changed" text. When it matches, they call the same handler again with the same arguments. No counter or guard stops this. If the conflict does not clear between attempts, every retry hits the same exception and recurses again, which probably ends in a stack overflow or a frozen UI. The user never sees the message. The intent is clearly "try once more," so I will make it do exactly that.

My fix is a private bool field per handler: vRepetindoTecla, vRepetindoGravar and vRepetindoCancelar. The retry branch runs only while its flag is false. It sets the flag, makes the nested call inside try/finally, and clears the flag in the finally. A second failure inside the retry then falls into the else branch and shows the message box. I prefer separate flags to one shared flag. A key press can lead to a save (F2 calls bt_gravar_ItemClick), and a shared flag would let the key handler's retry quietly suppress the save's own retry. Passing a retry count as a parameter would mean changing event handler signatures, which is clumsier. The finally block matters because the nested call can throw something the inner catch does not swallow. Without it, the flag would stay set and the next user action would get no retry at all.

F2 currently calls bt_gravar_ItemClick(null, null) and then always calls this.Close(). The save handler catches its own exceptions, so a failed save still closes the form. I will close only when vGravado is true. I still need to check that vGravado is reset to false before each save attempt and set to true only on success. Otherwise a stale true from an earlier save would still close the form after a failure.

In txt_conta_Leave, Convert.ToInt16 throws on empty text, non-numeric text, or values above 32767. I will switch to short.TryParse and return early when it fails, so NrSenha and the window title stay as they were. I am not adding a warning message, because a Leave event that pops a dialog gets in the way when the user is just moving focus.

A test should show three things. First, a save that raises "Row not found or changed" on every attempt is retried exactly once, and after that one message box appears. Second, the same holds for cancel and for the key handler. Third, after a transient conflict the flags are cleared, so a later conflict gets its one retry again. F2 with a failing save should leave the form open. Leaving the account field with "", "abc" or "40000" should not throw and should leave NrSenha unchanged, while "123" should update both NrSenha and the title.